Many source files in the configuration business-objects layer carry `using` directives for namespaces they no longer reference, such as Diagnostics, DN, Logging, Management, OCT, serialization helpers and security enumerations. This clutter hides a file's real dependencies, slows reviews and makes later namespace moves or assembly splits harder. The wanted outcome is a cleanup across the affected files so that each one imports only the namespaces it actually uses, with behaviour unchanged.

The file I'm starting with sits in the jaltaRen.Configuration.BusinessObjects namespace and pulls in a long import list. The imports I plan to drop are the Diagnostics, DN, Logging, Management, Microsoft and OCT sub-namespaces, plus Configuration.DataAccess, Entity.Configuration.Common, Framework.Common.Security.Enumerations, Framework.Common.Callback, Framework.Common.Serialization, three ConfigurationService.Common namespaces, Services.Agent.Wallboard.Settings and Business.Management.Security. As far as I can tell, the code no longer uses any type from these. The same buildup shows up in sibling files, including the CCS, CallAccounting.Rates and Reporting files and a web service file that imports a SecurityService.Commands namespace both directly and through the CommandLogic alias. So this is one sweep across the project, not a single-file fix.

I'm only removing directives. Adding aliases or rearranging namespaces would go beyond what's needed. The real risk is a directive that only looks unused. It might supply an extension method, a name used in attributes or XML doc references, or a type whose name would otherwise become ambiguous. Removing it could also change which overload or type a name resolves to. I'll rely on the compiler and IDE analysis rather than guessing, and keep any import that resolution actually depends on. Nothing here is meant to change runtime behaviour. The checks are a clean build with no new warnings and the existing test suite passing unchanged.